When Studio imports a task through the agent's task service, the agent gets only the task XML and its stylesheets. It never learns where the task file lives, so it cannot find the task's .key file beside it. The agent should be able to locate that file when importing.

The service contract on ITaskService declares ImportTask with only taskXml and the stylesheets dictionary, and the client proxy forwards exactly those two values through base.Channel. The Studio dialog reads the task file and calls ImportTask with its contents. Because only the contents travel, the agent has no path from which to resolve the companion .key file. The sibling ImportTaskWithFullPath passes a path on the service side, but switching to it would change how the XML and stylesheets are delivered. Adding a filePath parameter keeps the current content-based flow intact.

The interface, the proxy, and the Studio call site that passes MainForm.CurrentTaskFileName all have to change together. The service implementation also needs the new parameter, and that is still to check. The path only means something when agent and Studio share a machine, as the call-site comment says. A test should confirm the path reaches the service unchanged, and that a null or unsaved file name does not break the import.